When a saved player or game record has a malformed entry, loading probably does not start clean. The error is logged, but the game can carry on with a half-filled record: some fields restored, others missing or wrong. A damaged save should instead load as a fresh, default record, so players never run on inconsistent progress, scores or daily info.

In both the PlayerData and GameData Instance getters, the load sits in a try block and the catch only calls Debugger.Error with the message. If _instance is already assigned before parsing ends, which seems likely, a throw partway through leaves that partly populated object in place. The fallback that builds a default record, at least in GameData's getter, runs only when _instance is null, so it never fires. My fix is to set _instance to null inside each catch so that fallback takes over. I prefer this to rolling back single fields or making the parser skip bad entries. A half-read save cannot be trusted as a whole, and dropping it is simple and predictable. I still need to confirm that PlayerData's getter builds a fresh record on null the same way.

The test saves a PlayerData with OneCardBestTime and a DayDailyInfoDic entry, and a GameData with a score and a restart card. It then rewrites one entry in each stored string into a malformed form and drops the cached instances with Game.Forget. After that it checks that OneCardBestTime and score are 0 and that the dictionary is empty. That shows the whole record, not just the broken field, is thrown away.